When two shakes overlap on the same object, for example an enemy hit again while it is still shaking, it can end up stuck away from where it started. Each shake should return the object to its true resting position, however many run at once.

Right now ShakeCoroutine stores the transform's localPosition in a local variable when it starts, and puts the object back there when it finishes. If a second DoShake call lands while the first is still moving the object, the second coroutine records an already offset position as its origin. If it finishes last, that wrong offset becomes permanent. The enemy drifts, and the game test comparing localPosition before and after a winning hit would show it.

I'll move the rest position into a field and keep a count of running shakes, capturing the position only when the count goes from zero to one. Each coroutine decrements the count and restores originalPos on exit. I capture once rather than cancel the previous coroutine, because cancelling would also mean tracking the running coroutine, and this way each shake still lasts its full duration. One edge case is that a shake finishing early snaps the object back while a later one is still running. That is acceptable, because the later one keeps offsetting it and restores the same originalPos at the end. The test should pin down that after overlapping shakes finish, localPosition equals the position from before the first hit.